The reduce-integral dialog tests carry their own helpers. One logs in and then sets store options. The other answers the VIP password dialog on a timer while OK is clicked. A new test class for the points-to-card console needs the same login-with-options and password answering, and other console tests already copy button, click and grid-pick helpers. Move these behaviours into the shared UI test driver so every screen's tests drive them the same way, with no copies.

Today `Open` in the reduce-integral tests calls `Ui.Login()`, then loops over the options array in name/value pairs calling `Store.SetOption`, and only then builds `FormReduceIntegral` for V0001. `OkWithPasswords` builds a queue of passwords and starts a 150 ms WinForms `Timer`. On each tick it looks for a visible `FormVerifyVip` and, if one is up and passwords remain, stops itself and dequeues the next password. A null password means clicking `btnCancel`; anything else goes into `txtPassword` and then `btnOK` is clicked. Afterwards the timer restarts. All of this runs while `Ok(form)` clicks the form's OK, and the timer is disposed in a finally. None of it is specific to this dialog, and the new integral-turn-card console tests need the same login plus options.

I'll give `Ui.Login` a params options argument. It resets the store, logs in, and sets options after login, keeping the present order. `Open` then becomes a single expression. I'll move the timer loop into `Ui.AnsweringPasswords`, which takes an action and the passwords, and `OkWithPasswords` will pass `btnOK`'s `PerformClick` directly. The shared helper's doc says it also answers message boxes and returns their texts. That needs a look to confirm it matches what `Ok(form)` collected, or the existing assertions on returned messages could shift. A null entry must still mean Cancel. The queue running dry must still leave later dialogs untouched. The button/click/pick helpers in the other console tests move into `Ui` too and are reached through `using static`. The existing password tests should keep passing unchanged.